The task-guide definition code no longer builds against the current APIs. The named arguments passed when the runtime action is constructed do not match the constructor's parameter names, and the ExecuteOn check is called as an instance method. It needs to compile again without any change in behaviour.

Right now the build method passes relatedItemActions, actionTargetType and caption as named arguments. The constructor probably now expects itemActions, recordType and buttonText, so the call no longer resolves. I only rename the arguments. The values stay the same: itemActions, recordType and ExecuteButton?.Text. In Check, the call this.CheckExecuteOnActions(args, where, false, false) assumes an instance or extension method. The WebPush definition calls RelatedItemActionsHelper.CheckExecuteOnActions(action, args, titleReference, false, false) as a static helper, so I call it the same way here, passing this as the owner. I prefer that to adding an extension wrapper, because it keeps one calling style across definitions.

The order has to stay as it is. CaseAction.Check runs first, then the ExecuteOn check, so that CaseAction.Check sees the ExecuteOn value read from the XML. The two false flags must be kept as they are. Other files also need fixes for renamed enums and parameters, so the whole project has to compile. A test should pin down that the ExecuteOn check errors are still reported for a bad definition.